The bag line in the host's state dump lists items in whatever order the object search returns them, not in the order they sit in the bag. That makes the output unstable and misleading. Items should be listed in their visual order in the bag.

Right now, when `Bag` is non-null and active in the hierarchy, the dump writes one "bag:" line. It takes every `BagItem` that `Find<BagItem>()` returns, drops those with a null `m_Info`, and prints each `m_ItemName`, putting brackets around the one that matches `m_SelectedItem`. The output has no explicit sort, so its order is whatever `Find` yields. That order probably tracks object creation or internal lookup rather than layout. Anyone reading the line, or a test comparing it, can't tell which slot an item is in, and the order may shift between runs.

The slot order that players see is the order of the items as siblings under their parent. So I'll sort by `transform.GetSiblingIndex()` after filtering and before the select. The bracket marking for the selected item stays as it is. One caveat: sibling index only means something if all bag items share one parent, and I should confirm that. A test should fill the bag in a known order, rearrange the items, and check that the printed names follow sibling order.